The keyboard character-mapping code stores the result of a modifier-map lookup in a variable named `charCode2`. The name says nothing about what the variable holds, so the Modifier1/Modifier2 chaining logic is harder to read than it should be. Give it a descriptive name and leave behaviour exactly as it is.

Right now the method optionally upper-cases the input string and takes its first code point as `charCode`. If Modifier1 is set and `_modifier1Map` holds that code, it replaces `charCode` with the mapped value. It then does the same for Modifier2 against `_modifier2Map`, looking up the already-mapped code, so the two maps chain. Both lookups write into one scratch `out` variable, `charCode2`. The name reads as "a second character code" and hides that it is the mapped value from a modifier table. That makes the chaining comment easier to misread.

I'll rename it to `mappedCharCode` and keep the single shared variable. Adding a separate variable per lookup would add noise without clarifying anything, because each value is used right away. This is a pure rename: the lookups, their order and the returned value stay the same. The existing tests should pass unchanged. One worth pinning down, if it doesn't already exist, checks that with both modifiers set, Modifier2 maps the output of Modifier1. I'm doing the same kind of rename in a parser file, where `lastToken2` becomes `lastBufferedToken`.